When a batch of accounts is assigned to a promotion, each account is inserted and committed in its own transaction. The caller's transaction is ignored. If a later account fails, or the caller rolls back, the earlier accounts stay saved, and the batch ends up half applied. The whole assignment should succeed or fail as one unit inside the caller's transaction. Callers that have no transaction should keep working as they do now.

Right now GetTotalAssignedPromotion always opens a new DB_TRX and runs its ACCOUNT_PROMOTIONS sum query on that connection. Both AddNewAccountToPromotion versions do the same: they open their own DB_TRX and commit it for every account. The batch loops already hold SqlTrx, but they don't pass it down, so each account commits separately. Even if the inserts did join the caller's transaction, the limit query here would read through a separate connection. It would not see rows the batch has inserted but not yet committed, and it might block on them. So this method has to take an optional SqlTransaction. When one is given, it uses that transaction's connection and opens nothing. When it is null, it creates its own DB_TRX as before.

I'll write it as a using over a possibly-null DB_TRX and pick SqlTrx ?? _db_trx.SqlTransaction. A using statement accepts null, and this keeps the existing behaviour for current callers without adding a second overload. The parameter still binds PromotionId as SqlDbType.Int, and I'll leave that as is. The other GetTotalAssignedPromotion and both AddNewAccountToPromotion versions need the same treatment, and the batch loops need to pass SqlTrx through. Tests should check three things: a caller-level rollback removes every account assigned in the batch; the sum counts earlier uncommitted inserts made in the same transaction; and calls with no transaction still commit on their own.